The channel detail settings dialog cannot yet load a measurement module's settings. It needs the module's record, low-power and per-channel member settings, read the same way the library's module code reads them, so that edits to channel comments and alarm limits land on the real module and get saved.

ClassHelper currently only offers dictionary helpers, such as finding the channels that hold a model serial number. The new DetailSettingFrm and its per-channel controls, like ControlCHSetting writing into a ClassMeasMemberSetting, need the module's ClassRecord, ClassLowPower and the array of member settings. The library already reads these in ModuleHelper.GetSetting, which takes all three by ref. I don't want to duplicate that logic, and I don't want the views reaching into Brilavel.SmartSite.MainObject on their own either. So I am adding a thin static forwarder on ClassHelper with the same signature. That way the dialog code has one place to get settings from.

The forwarder passes through whatever ModuleHelper.GetSetting does, including its handling of null or uninitialised refs. I'll need to confirm how it treats a module with no members. The form and Program still have to be wired to call this helper. A test should check that the arrays returned match what ModuleHelper.GetSetting gives for the same module, and that edits to the member settings carry through to the saved list.